In the temple info popup, the building tip and its 120 units of reserved space go with the Main tab instead of the State tab. The sibling building popups (barracks, warehouse, castle) tie the tip to their State tab. The temple popup should match them, so the building's tip shows beside its state.

When the tab is set after loading completes, the ActiveTab setter sets TipSpace to 120 only for GLEnum.TempleInfoType.Main. Its switch also refreshes m_CommonFrameUI.Tip from m_SelectedLandData.Building.Tip only in the Main case. Other tabs get zero tip space and keep whatever tip text was set last. The barracks popup is moving its 120-unit reservation from Army to State, and the new warehouse popup says only its State tab reserves space for the building tip. The temple is the odd one out.

The fix is to compare against TempleInfoType.State in both the TipSpace condition and the switch case, and to update the comment. I want both places to change together. If only one changes, a tab gets reserved space with stale text, or fresh text with no room for it. I need to check that State exists in TempleInfoType and is in m_TabIndexDict, since TryGetValue falls back to index 0. A test should open the State tab and expect a TipSpace of 120 and the building's tip text, and expect a TipSpace of 0 on every other tab.